When the same TelviLix instance checks one person's account existence and then another person's, the second check still offers the first person's accounts and certificates. A new applicant should see only their own account, or get a fresh one, and never inherit someone else's.

Right now GetCertRequest and GetCertRequestGeneral run GetUserCerts inside a WaitForm once the request form hands back PersonalData. The cached _userList and _accountCerts from an earlier call survive on the instance, so after Jan's check the lookup for Karel can reuse Jan's list. That is probably why the account wizard offers Jan's accounts. I'll clear both caches right after the new personal data is taken, in both request paths, and not only when PersonalData is set. The mandate path also reads its personal data and account id from the form, so it needs the same reset. While I'm here I'll move the ThreadException unsubscribe into a finally, so a failing ShowDialog can't leave the handler attached.

The test runs Jan through GetCertRequest with Envelope12. The wizard is closed, so that call throws TelviLixException. Then it switches PersonalData to Karel and confirms with Envelope11 in GetCertRequestGeneral. It checks that AccountStatus is New and AccountId is "1000000000000011". That shows Jan's cached accounts don't leak into Karel's request.